When packaging a font, the app always shows a success toast, even when writing the package fails, for example when the title points into a directory that does not exist. Users get told it worked when it did not. Failures should show an error toast naming the problem. Also, after the "please fill in the font name" warning, the create button stays disabled, so the user cannot retry after typing a name.

Right now the background thread calls FileHelper.DotNetCompress and then unconditionally posts "成功保存在" plus targetPath. DotNetCompress appears to report its outcome as a returned string, with "OK" meaning success, and that value is being thrown away. So I'll capture the result and pick the toast text from it: the success message when it equals "OK", otherwise "错误：" followed by the returned text. The progress dialog still gets dismissed either way. The other packaging activity, the txj one, has the same blind success toast, so it needs the identical fix.

Separately, the empty-title branch sets btnThemeCreate.Enabled = false before returning. That blocks a second try, which is why the test needed an extra Import() step before retrying. I'll drop that line and the Import() call. A new theory test should cover both main buttons. It should use a title like "无此目录/字体" and assert the output contains "toast: 错误：" and never "成功".